The two TicketSafeInvoke helpers in the WCF client name their delegate parameter "test". That name is misleading, since the delegate is the real service call being made and retried after a fresh login. It should be named to match the Swedish naming used elsewhere in this client, so readers understand what it carries.

Both TicketSafeInvoke overloads, the generic Func<T> one and the Action one, take a delegate called "test". They call it inside a try block. When a FaultException<ExceptionDetail> is caught, they may call Login(m_CachedKlientinformation) and then call the delegate once more. The name "test" suggests probing or test code, not the actual call that gets retried. I'm renaming the parameter to "anrop", Swedish for "call", which fits the surrounding names such as m_CachedKlientinformation and Login.

This is purely a rename of a private method's parameter. Every use of the delegate in both overloads has to switch to the new name, both the first call and the retry after the catch. Callers pass the delegate by position, probably never by the name "test", so nothing outside these methods should need changing. The retry behaviour, the exception type caught and the login condition all stay exactly the same, so existing tests only need to keep compiling and passing.